In BarrierManager, the parameter of DestroyBarrier and DestroyQTEDoor is named UID, but it is matched against each entry's tdata.DoorId and the doc comment calls it a door id. The name misleads callers into passing some other unique id. The parameter should be named for what it actually is, with no change in behaviour.

Both methods loop over barrierList, compare barrierList[i].tdata.DoorId to the argument, and act on the first match before breaking. DestroyBarrier calls Destroy and DestroyQTEDoor calls DestroyQTEDoor. An unknown id does nothing, and opened doors stay in the list, as the summary already says. The only problem is the parameter name UID. It suggests a generic unique or unit identifier, while the value is really a door id. I rename it to doorId in both methods, which matches the DoorId field it is compared with and the wording of the comment.

This is a pure rename of a local parameter, so comparisons, loop bounds, break behaviour and signatures by type all stay as they are. Positional callers need no edits. C# named arguments would break, though, so I should still search for any "UID:" call sites. Nothing new needs a test. Any existing tests of first-match and unknown-id behaviour should keep passing.